Painting code in EvleTro allocates fresh GDI brushes, fonts and bitmaps and never releases them. Redraws happen repeatedly, so these unmanaged handles pile up until garbage collection gets to them. Each paint should release the graphics objects it creates once it has finished drawing.

In this paint routine the off-screen buffer is cleared in two places. One fill covers everything from y=25 down, and a second covers the small rectangle behind the window bar. Each fill builds its own new SolidBrush from this.BackColor and drops it right away, so every paint leaks two brush handles that only finalization will reclaim. Both fills use the same colour, so I create one brush, use it for both rectangles, and dispose it before the backbuffer is blitted. A using block would also work, but explicit Dispose calls match the other files I'm touching. The fill order and rectangles stay exactly as they are.

The same pattern shows up elsewhere. The outlined-text helpers need shared black and text brushes plus a disposed font. Temporary bitmaps in the sprite and number drawing and in BackgroundImageColor also need disposing after use. A test should check that repeated paints draw the same output.